In the shape capture panel, the capture button does nothing when clicked, so users cannot take a picture of the captured mesh. Clicking it should trigger the capture, the way the other editor buttons already respond during UI setup.

This setup code wires UI events by hand. It attaches EventDelegate handlers to buttons such as the blocker-mode ones on the room manager, and it adds BoxColliders to the author and parent labels so they can be clicked. The ShapeCapture component has a rootPanel holding a "captureButton", but nothing here subscribes its onClick. Clicking it therefore probably has no effect, unless it is wired somewhere else, which I still need to check.

I'll follow the existing pattern. I get ShapeCapture with s.Get<ShapeCapture>(), look up the button with Child<UIButton>(sc.rootPanel, "captureButton"), and add sc.Capture to its onClick. Wiring it in code keeps it next to the other bindings instead of relying on inspector setup. If the child lookup fails on a renamed button, setup will probably fail at once, which is easier to spot than a silent no-op. A test should confirm that one click calls Capture exactly once, and that repeated setup does not register the handler twice.